The battle flow tests cover only normal chapters. Hard fields and their daily play limit have no coverage, and the boss-fight test never checks that the boss's chest is dropped and credited. Hard fields above 102000 should be reachable from the test helper through the Hard tab. The boss test should confirm that the jump really lifts the character, that chest 21001 ends up in the scene's chest list, and that the player's props grow by one. A new check should show that a hard field already played three times today offers zero tries left, refuses to start, spends no keys and stays on the main menu.

Right now the Open helper taps the battle button on the home page and then always opens the chapter under the "Normal" container. A hard field id such as 102001 would never be found that way. Since hard field ids run above 102000, I can branch on that. For a hard field the helper first taps the "Tabs/Hard" tab with a plain Tap and then waits for the chapter under "Hard". I test the id range inline rather than add a new parameter, which keeps every existing caller as it is. The boundary is strict: 102000 itself would still count as normal, which is probably fine since hard ids seem to start at 102001.

In the boss test, the jump press was fire-and-forget, so a missed press only showed up later as a timeout on the kill count. I will first assert that the character's y position rises above 2 within a short play window, so a failure there points at the jump. After the kill, the scene's m_ChestIDList should hold exactly 21001. Once back from the summary, p.Props[21001] should read 1. Together these check both the drop and the credit. The scene-building helper that fills serialized fields has to give list fields their empty defaults for this to work. It is being simplified at the same time, and that needs a look to confirm it still covers inactive children and struct fields.

The new daily-limit test signs in a player who has cleared 101003. The seed sets FieldPlays for 102001 to 3, ChapterPlays for 100201 to 3, and ChapterLastPlay to 0. The TimesLeft label should then contain "0". Tapping Start and then Continue should raise a tip mentioning "试炼之路" instead of loading the battle. Keys must stay at 10 and the level must remain MainUI. Setting ChapterLastPlay to 0 probably exercises how the battle sync treats "today's" plays. I will check the server stub's handling of that before trusting it.